The OpenType table readers in the font code name their `Stream` parameter `address`. That name is misleading. The parameter is an input stream that gets read and seeked, not an address. It appears throughout the cmap reader, the encoding-record reader, and the head, maxp, hmtx and chain-context positioning readers, and it makes the byte-level parsing harder to follow and review. I'd like the stream parameter in these readers given an honest name, consistently across the OTF readers, with no change in behaviour. Fonts must parse exactly as they do today.

Today `OtfCmapTable.Read(Stream address, uint previousAddress)` takes the font stream under the name `address`, and everything in it follows from that name. It reads `Position` and `Length` from it, passes it to `ReadUInt16`, `ReadInt16`, `ReadUInt32` and `ReadByte`, and seeks it to `tableStart + Offset` for each encoding record. It then decodes formats 0, 2, 4, 6 and 12 into `EncodingMap`. `OtfEncodingRecordTable.Read(Stream address, int previousAddress)` does the same on a small scale for platformID, encodingID and offset. A reader who sees `address.Seek(...)` or `address.Position` next to `previousAddress` could reasonably think two offsets are being combined. In fact one is a stream and the other is a length used only for the `IsValid` bounds check. That confusion is the whole problem. Nothing is computed wrongly.

I plan a pure rename of the parameter to `stream` in both readers, and the same rename in the sibling readers: OtfHeadTable, OtfMaxpTable, OtfHmtxTable and ChainContextPositioningFormat3. That keeps the convention uniform. I am deliberately leaving `previousAddress` alone even though its name is also odd. It reads like a length or size rather than an address, but renaming it changes more call-site understanding than I want in one sweep. It deserves its own look. The same goes for local names like `y` and `d` in the head, maxp and hmtx readers, which I'm not touching here.

I considered wrapping the stream in a reader object so the table readers don't pass it around explicitly. The existing helpers on `OtfTable` all take a `Stream` and a `ref bool`, though, and every table reader is built around that shape. Changing it would ripple through every reader for no functional gain. A rename keeps the diff mechanical and reviewable.

Because parameters are positional in C#, callers are unaffected unless someone passes the argument by name as `address:`. I should grep for named-argument usage before finishing. The rename must also catch every occurrence inside the method bodies. The format 2 branch is the easy one to miss: it records `stream.Position` into `rangeOffsetPositions` and later seeks relative to it. The format 4 and format 12 branches also have many reads. Any missed occurrence would fail to compile, so the compiler guards completeness. It does not guard against accidentally binding to some other `address` in scope, and I should check no such field or local exists.

Behaviour must be identical. That includes the existing quirks, which I'm not addressing here. The offset check compares `Offset < stream.Length` rather than against `tableStart + Offset`. The format 4 length adjustment subtracts `8 * segCount + 16`. Flagging them separately is fine, but a rename commit shouldn't alter them.

For testing, existing font-parsing tests should pass unchanged. A useful pin is a round trip over a font with format 4 and format 12 cmap subtables, ideally format 2 as well. It should assert specific code-to-glyph mappings in `EncodingMap`, plus the head values (unitsPerEm, indexToLocFormat), maxp `NumGlyphs`, and hmtx advance widths. That way any accidental reordering of reads during the edit would show up as wrong values rather than passing silently.